The two flag toggles in this dialog (first and second flag) do not always show the state their parameter actually holds. Their checked state comes from a helper with an unclear name outside our own controls code, and it marks a toggle checked only when that helper returns exactly true. The rule we want is simpler: a toggle is checked when its parameter's value is at least one, and unchecked otherwise. It should apply the same way when the dialog loads values and when the user edits a flag's input field.

Each flag toggle gets its check state in two places. One is the setter that receives a parameter v. The other is the change handler that reads the parameter back from the input with TFlexExtensions.ReadParameter into prmtrC or prmtrBody. All four places call global::a.ParameterUtil.IsBool and compare the nullable result to true, so a null result leaves the toggle unchecked. Which values that helper accepts as "true" is unclear from its name, and it sits outside App.Controls. So the rule behind the toggles is not stated anywhere we control, and it probably differs from the "value is at least one" meaning the flags are meant to carry.

I plan to route all four places through App.Controls.ParameterExtensions.IsAtLeastOne. I'm choosing this over fixing the rule at one call site, or adding a local wrapper, so that the setters and the change handlers can't drift apart. The call goes straight into the conditional, so it has to return a plain bool, and the "== true" comparison goes away. The SuppressEvents(true/false) bracketing around each assignment stays as it is, and so does the OnChanged call in the handlers. The comment above the first setter still talks about IsBool and null results. I should reword it to match, or it will mislead.

The edge case I need to confirm is a parameter that ReadParameter can't resolve, or one that is null or non-numeric. IsAtLeastOne must return false there and not throw, because the handlers run on every edit. That still needs a look in ParameterExtensions. A test should pin down that values 0, 1 and 2 give unchecked, checked and checked. It should also check that an unreadable or empty input gives unchecked, through both the setter path and the input-change path, for each toggle.